The album main-page button model's constructor requires a disabled-state container, so any caller whose button has no disabled visual cannot use the model. Its tooltip parameter name also misrepresents what callers actually pass, which is a node holding the button's handlers. Both should be fixed.

Today the constructor takes five ContainerNode arguments: down, up, hover, tooltip and disabled. It assigns each one to the matching property. Every caller has to pass a disabled container, even when the button has none. The fourth slot is named mainPageButtonTooltipCn, but what callers put there is a node that holds the handlers. The name misleads anyone reading a call site.

I will make the disabled parameter optional with a default of null, and rename the fourth parameter to handlerHolder. I will keep the MainPageButtonTooltipCn property as it is, so code that reads the property does not break. Renaming the property itself would widen the change. MainPageButtonDisabledCn can now be null, so whatever reads it probably needs a null check. That code still needs a look. Callers that use named arguments for the old tooltip name must be updated. A test should build the model without a disabled node and confirm that the property is null and the other nodes are assigned correctly.